The HART device XML emits the three long-address bytes in reverse order. address1 gets the low byte of DeviceId and address3 gets the high byte. The device ID is also built from the response bytes in machine byte order. Both should follow the response order, with byte 9 most significant, so addresses match the device on any platform.

Right now the device ID is built by padding bytes 9–11 with a zero and passing them to BitConverter.ToInt32. That follows machine byte order, so on little-endian systems byte 9 becomes the least significant byte. The XML writer then puts DeviceId & 0xff into address1 and (DeviceId >> 16) & 0xff into address3. With 0x0A0B0C that gives address1 12 and address3 10. On little-endian machines the two reversals cancel out, so address1 is still byte 9, but only by accident. DeviceId itself is byte-reversed, and on a big-endian machine the address would come out wrong.

I'll compose DeviceId explicitly with shifts so byte 9 is the high byte, whatever the platform. Then address1 in the cmd75 output takes (DeviceId >> 16) & 0xff, address2 stays (DeviceId >> 8) & 0xff, and address3 takes DeviceId & 0xff. The comments need updating to match. Anything else that reads m_DeviceId probably expected the old order and still needs a look. A test should check that response bytes 01 02 03 give DeviceId 0x010203, and that 0x0A0B0C gives address1 10, address2 11, address3 12.